The contract enums for capability operations, value kinds and transfer modes carry duplicate alias names that point at the same values. Examples are Set and SetCapability, Enumeration and Enum, and GetCurrent and GetCapabilityCurrent. Callers mix both names, which is confusing and inconsistent. Keep one canonical name per value so every consumer uses the same vocabulary.

Today CapabilityOperation, CapabilityValueKind and TransferMode in the contracts namespace define aliases on top of several canonical members. In this pool entry, the DPI and pixel-type setters use CapabilityOperation.Set and CapabilityValueKind.Enumeration. The tests already use Enum, while AuxScanService uses Enumeration, and the host code uses Int and Empty. Because the aliases compile to the same numbers, nothing is broken at runtime. The problem is readability, and a switch over value.Kind can name the same value twice under different names.

I am dropping the aliases and keeping these canonical names: SetCapability, GetCapabilityCurrent, Enum, Text, IntArray, Integer and None. Every reference to a removed alias then stops compiling, so each one has to move to the canonical name. That covers this file, AuxScanService's Format switch, the host's conversion and reset paths, the TIFF mode checks, and HostCallTests. The underlying values probably stay as they are, so the wire format probably does not change, but I still need to check how serialization handles these enums.

The existing round-trip tests should keep passing. They cover setting XResolution to 300, setting IPixelType to Gray and reading it back as Enum, and reset restoring RGB.